PayPal payments through our gateway module break in several ways. On servers with a non-English culture, amounts go out with a comma decimal separator. The IPN notification URL is malformed when the configured URL already has a query string, and its "&" separators produce invalid request XML. The Adaptive Payments request puts the order memo into the detail level field. Card-holder names, addresses or emails containing spaces, "&" or "+" corrupt the direct-payment parameters. Requests should be well-formed and amounts correct on any server culture so customers can complete payment.

The Adaptive Payments request builds an XML body by string concatenation. For the IPN URL it parses the configured notification URL into `uri`, splits `uri.Query` into parameters, adds the order key with the cart's OrderID, and joins them again. It then formats the result as `this.NotificationUrl` plus "?" plus that joined query. Because `NotificationUrl` still carries its original query, any URL that already has one ends up with two question marks and duplicated parameters. The fix is to take the base from `uri.GetLeftPart(UriPartial.Path)`, which is scheme, authority and path, and append only the rebuilt query. That fragment is dropped as well, which is fine for a callback URL.

That same URL goes straight into `<ipnNotificationUrl>`. Once the query has more than one parameter it contains a raw "&", which makes the XML malformed. Wrapping it in `HttpUtility.HtmlEncode` escapes "&", "<" and ">" into entities that an XML parser accepts. I prefer that over a CDATA section because it matches the rest of this concatenation style. I need to confirm that System.Web is imported further down the using block, because only the top lines appear in the first hunk.

The amount is rounded with `Math.Round(ShoppingCart.Total, 2)` and then turned into text with a bare `ToString()`. That uses the thread's current culture, so a server running with, say, German settings emits "12,50". The same problem appears in three places: `strTotal` in the XML request, the `AMT` concatenation in the NVP string, which relies on implicit conversion, and `objEncoder["AMT"]`. I'll pass `CultureInfo.InvariantCulture` in all three, which needs the System.Globalization import. I'm not forcing a fixed "0.00" format here. The rounding already limits decimals, though a whole amount may print without decimals, and that is probably acceptable to the API, but it's worth checking.

The `<detailLevel>` element currently receives `strMemo`, which is clearly the wrong variable. The API expects a detail level keyword, and "ReturnAll" is the value to use there. The memo should still go in its own element if that exists elsewhere in the request, and I should check that `strMemo` remains used so nothing is lost.

In the direct-payment NVP string, the customer email and the card holder's first name, last name, street address and city are concatenated without encoding. A "+" in an email decodes as a space, and an "&" in an address splits the field. I'll wrap those values in `HttpUtility.UrlEncode`. The `objEncoder` path probably encodes its own values, so I'll leave it alone apart from the amount.

Tests should set the current culture to one with a comma decimal separator and assert that every amount field uses a period. They should feed a notification URL that already has a query and assert there is exactly one "?" and one order-key parameter, and that the XML body parses and contains `&amp;`. They should also assert that detailLevel reads ReturnAll, and that names or addresses with spaces, "&" and "+" round-trip through the NVP string intact.